The base object type and the integer-number type live in namespaces with unclear numbered names, `PdfObjects2` and `PdfIntegers2`. The wrapper code should use the clearer namespaces `PdfObjectBases` and `PdfIntegerNumbers` so readers can tell what each one holds. References across the codebase need to follow, with behaviour unchanged.

Today `FormXObject` derives from `PdfObjects2.PdfObjectBase`. Its `StructParents` and `StructParent` setters build values with `PdfIntegers2.PdfIntegerNumber.FromInt`. The namespaces are being renamed to `PdfObjectBases` and `PdfIntegerNumbers`, with the type names themselves unchanged. So this file only needs its qualifiers updated. The same goes for the annotation flags and struct parent, the page tree `Count` and `Rotate`, page `StructParents`, and the encoded stream casts elsewhere. I'm keeping the fully qualified names rather than adding using directives. That matches how the surrounding code refers to these types and avoids new ambiguity with the `PdfIntegers.PdfInteger` type that sits alongside.

Nothing in the logic changes. The null branch and the `FromInt(value.Value)` call stay as they are. A mistake here would show up as a build failure rather than odd runtime behaviour, so the main check is that every remaining reference to the old namespaces is gone. After that, the existing tests should confirm the structure parent values still round-trip through form XObjects unchanged.